Two state bugs in the objects manager. First, when an imported project fails partway, the objects it already added are taken back, but no object stays selected. The cube left behind should still be current, and the object list should keep working afterwards, for example the show/hide toggle on a row. Second, after an object's mesh history is cleared, undo and redo should both report nothing available. Pressing undo should leave the mesh as it is. Right now that history state is inconsistent.

In the history-clearing path, `newMeshData()` is called and then every `dataTrack` entry except the last is removed. `dataTrackIndex` is left wherever it was, so after clearing it can point past the single remaining entry. `canUndo()` and `canRedo()` then read a stale position. Undo may act on an index that no longer matches the track, or report history that is not there. The list now holds only the present state, so the fix is to set `dataTrackIndex` to 0 right after trimming.

The second bug is in the clear routine that resets `currentSculpter` to null and `currentSculpterIndex` to -1. That is correct when everything is wiped. But the same routine seems to run when only the last few objects are removed, probably on the import-failure path that takes back what a broken project added. The surviving objects are then left with nothing selected. Code that expects a current object, such as the row show/hide handling, probably fails or misbehaves. I call `setCurrentObject(objects.Count - 1)` after the reset so the last remaining object becomes current. When the scene is fully cleared, `objects.Count - 1` is -1, so I still need to check that `setCurrentObject` handles that gracefully. The existing `CreateNewObject(0)` call, made when `createObj` is set and `Preferences.startWithEmptyScene` is off, still runs after it.

For tests, I write a project file holding two objects, where the second has a malformed triangle line. I import it on top of a sphere and a cube and expect a `System.FormatException` to surface. Then I assert the object names are back to Sphere and Cube, `currentSculpterIndex` is 1, and clicking the row's show/hide raises no exception and hides the first object. For history, after calling `clearePreviousMeshData()`, I assert that neither `canUndo()` nor `canRedo()` is true. Clicking undo must leave the vertices unchanged.